The window that receives WM_COPYDATA messages turns any bytes it gets into objects, whatever types they name, and then assumes the result is a message wrapper. A message built from other types is fully read and then breaks the receiving code. Received messages should only be read into the message wrapper, ComObject, strings, dates and primitive values. Anything else should be quietly ignored, like a message for a channel we do not listen on, so other processes cannot make this one build arbitrary objects or crash.

Right now the receive path wraps the copied buffer in a MemoryStream and hands it to a plain BinaryFormatter. Whatever types the stream names get loaded and built before anything checks them. The result is then hard-cast to CopyDataObjectData, and data.Channel is read straight away. So a foreign payload is built in full, and then the cast throws inside the message handler. There is no point where the receiver says which types it accepts.

I want to keep the existing wire format, so senders do not change. I will attach a SerializationBinder to the formatter that resolves each name with Type.GetType. It returns the type only for CopyDataObjectData, ComObject, string, DateTime or a primitive, and throws SerializationException for everything else. Checking the result type after Deserialize would be too late, because the objects would already exist. On the receive side I catch SerializationException, use `as` in place of the cast, and treat null data like an unmatched channel, so the message is dropped.

The allow-list is tight. Arrays, even of primitives, are not primitive, and neither are collections or enums. Any field inside CopyDataObjectData or ComObject with such a type would now be refused. I still need to check what those classes and their callers actually serialize, and what ends up in the data payload. Type.GetType may also return null for assemblies it cannot resolve, which also rejects the message. Tests should cover four cases: a wrapper on a listened channel still raises DataReceived, a wrapper carrying a primitive payload arrives intact, a serialized object of some other type is dropped without throwing, and an unlistened channel is still ignored.